When a word-list file for a grade is missing, content loading stops and every later file is ignored. So a pack without GradeA loses GradeB and the irregular verbs too. Words also end up in the wrong subject when rows for one subject are not contiguous, and irregular words after a subject's first row carry no subject. Loading should skip missing files and place each word by its own subject name.

Today StandardWordParser, PhrasalWordParser and IrregularWordParser each loop over their file paths, but they `return` when a file does not exist or its TextLineReader is not ready. That ends the whole loop, so later files are never read. Each word is then added to `PackManager.Subjects.GetLast()`. If a file has a row for Family, then one for School, then Family again, the third word lands in School. In IrregularWordParser only the first word of a new subject gets `cSubject` set. I'll change those returns to `continue`. In StandardWordParser a `Grade` is already added before the reader check, so I must remove it again when the reader isn't ready, or an empty grade is left behind. For placement I'll look up `PackManager.FindSubject(word.szSubject)`, set `word.cSubject` from it and add the word there. I prefer this to making the subject-creation code track the current subject, because the lookup gives the right subject no matter what order the rows come in. TextLineReader.Dispose calls `cReader.Close()` without a guard, so a reader that never opened should return early. While in Word, the day parsing drops the result of `str.Replace`, so I'll assign it back.

The test should leave out GradeA and write GradeB and GradeD. Each file gets non-contiguous rows from two subjects. Then it checks that Family holds father and mother in order and that mother's `cSubject` is Family. It also checks that Verbs 1 holds go and see, and that the third irregular word points to that subject.